When the daily free gift is claimed, the popup shows 20 coins. After the game is restarted, the coins bar should still show those 20 coins, and the gift should not be offered again. A claimed reward must persist across sessions.

The test scene builds GiftPopUp with only freeGift and openGiftAnim assigned. Its flyingCoins reference is never set, even though the in-game canvas wires a FlyingCoinsUI with a ten-image pool. Claiming the gift probably goes through that flying-coins path to credit the coins. With the reference null, the claim can fail before the coins are added and saved. So I give GiftPopUp its own FlyingCoinsUI child with a pool. I move the ten hidden FlyingCoin images into a shared CoinsPool helper so both scenes build the pool the same way, instead of duplicating the Enumerable expression. I still need to check whether the popup's FlyingCoinsUI needs a coinsUI reference as the canvas one has.

The test seeds LAST_TIME_FREE_GIFT_COLLECTED_KEY far in the past so the gift is due. It claims the gift and checks both the popup text and the CoinsBar value of 20. It then runs a second session without claiming and asserts that CoinsBar still reads 20 and that no GiftPopUp is present. This pins down both the saved coins and the saved claim time.